When the launcher starts with a stored settings snapshot it cannot load, such as a music volume no editor can hold, the failure escapes the startup sequence and the online service is never checked. Startup should report the error in the status line and carry on.

In the form's Shown handler, startup awaits ReloadGameSettings, then ProbeService, then RefreshCommunity. The handler is async void, so an exception from the reload escapes to the synchronization context with nobody observing it. The service and community calls after it never run. I want the failure caught around the reload and reported through Status(SafeError(error), true), so the two service calls still run in order. I am not catching inside ReloadGameSettings itself, because other callers probably rely on it throwing so they can show their own error.

For the test, I build a harness state that holds a real snapshot copied from LauncherRuntime's Default.GameSettings.Gbx. I find the audio chunk by its 0x0B00504F marker and write 1e30f at offset 20 from it. I save the result as GameSettings\Graphics.SystemConfig.Gbx. The test then pins the status text to the generic "The operation could not be completed…" message, and the harness must survive startup to read it. It is also worth checking whether the service probe's own status handling could overwrite that status line.